A result built from an exception currently throws when a caller reads FrameCount, FrameDetails or DateTimeRange, or calls AddFrame. A failed result should instead behave like an empty one and report zero frames, so callers can inspect it without guarding against a crash.

The failure constructor sets Exception and leaves m_frameDetails null, and the field's own comment admits the consequence: FrameCount, FrameDetails, DateTimeRange and AddFrame all throw on a failed result. That forces every caller to check for an exception before touching frame data, which is easy to forget. The simplest fix is to initialise m_frameDetails to an empty list in that constructor. That is better than adding null checks to each member, because the field stays non-null in every construction path and the members need no change. I also need to update the field's comment to say a failed result is empty and reports zero frames.

An edge case is DateTimeRange. With an empty list it probably does something like taking the first and last frame, which could still throw or produce a default value. I need to check what it does before claiming it is fixed. AddFrame will now succeed on a failed result, which seems acceptable.

A test should build a result from an exception and assert three things: FrameCount is zero, FrameDetails is empty and not null, and Exception is preserved.